When an update fails and the backup is restored, any file that cannot be copied back is skipped without notice, and the backup folder is then deleted anyway. That loses the only copy of the old files. Restoring should keep the backup whenever any file fails to come back.

RestoreBackup walks LocalFiles.Keys and, for each path, creates the target directory and copies the file from the backup over the original. The catch around that is empty, so a failure is swallowed, and DeleteBackupDirectory always runs at the end. If a file of the same name now sits where a folder should be, Directory.CreateDirectory or File.Copy throws. That file is never restored, and its backup copy is removed too. I could rethrow, but then one bad file would stop the rest from being restored. Instead I'll track a Restored flag: it starts true, a failure sets it false, the loop keeps going, and the directory is deleted only if the flag is still true. I'll also wrap the WebClient in RetrieveVersionInfo in a using block so it gets disposed.

The test should cover both outcomes. After a clean restore, the original contents are back and the _backup folder is gone. When a file is placed where the "Data" folder belongs, the other files are still restored and _backup/Data/kept.txt survives.